The register tests never exercise recalculating ("Перерахувати документ") an added table 1 whose report has no table 6. The editor must find no table 6 and leave table 1 unchanged without failing. A regression test should cover that path.

The test class already drives the register through InRegister. Existing tests, such as the one for SortTAB6, cover the listed report's own table 6. Nothing yet opens the added table 1 in its editor (ESVDocEditParams) and runs the recalculation. During recalculation the editor looks for the report's table 6 through GetCardCodeByFormAndIDParent. When the report has no table 6 that lookup comes back empty, and the table is expected to stay as it is, not throw.

I'll add one more test using the same harness. It selects the child row whose FORMCODE is 9709 and reaches the non-public edit_Execute through reflection, the way the view is already driven. It then checks that window.Tabs[1] is a UCDocMain2, takes its CurDoc, and asserts the document is not ReadOnly, because recalculating a read-only editor would prove nothing. Finally it calls CalcDocument. The test pins that the call finishes without an exception. It does not check cell values.